Copying a leave adjustment voucher is broken. When a user opens an existing voucher in copy mode, the loaded voucher and each of its detail lines still carry the original record's IDs and voucher number. Saving the "copy" therefore overwrites the source voucher, or collides with it, when it should create a separate one. Copy mode should give back a voucher that is treated as new, with fresh IDs on the header and on every line and no voucher number, so that saving it produces an independent voucher.

Display_PayLeaveAdjustment already takes a CopyDocumentMode flag, but nothing inside it seems to act on it. Each detail gets its ID straight from the DetailID column, and the header's CommonInfo is filled by DisplayVoucherCommon with whatever that returns for the source record, probably its ID, number and non-new state. A save from the copy screen then points at the original rows. I'll make the method honour the flag.

For each detail line, in copy mode I generate a fresh Guid string in place of DetailID, and keep DetailID otherwise. I leave the header reset until DisplayVoucherCommon has run and its error check has passed, because that call fills CommonInfo and would overwrite anything I set earlier. After that I give CommonInfo a new Guid ID, set NewMode to true, and swap VNo for an empty LANRERIAWebVoucherNumberInfo, so the save path should assign a new number. I could instead clear the IDs and let the save layer make them, but the code already uses Guid string IDs and NewMode, so filling them here keeps the copy's save on the normal new-voucher route. Employee, leave, adjustment type and the other line values stay as loaded, which is what a copy needs. The method's summary comment should say what copy mode returns.

Whether the save routine uses NewMode and an empty VNo the way I expect, and whether authorization or audit fields in CommonInfo also need clearing, still needs a look. A test should load a voucher with CopyDocumentMode true and check that the header ID and every detail ID differ from the source, that NewMode is true and the number is empty, and that the line values match. With the flag false it should check that the IDs are unchanged.